When registration through classAuxCadastro.agregar fails on its last step, the login_empresa insert, the login_password row created earlier stays in the database. The user is left with a half-created account whose email is taken but has no company link. A failed registration should leave nothing behind and should still raise the database error.

Today agregar probably runs its inserts one after another without a shared transaction, creating login_password first, then the person data, and finally the login_empresa link. If that last insert hits a constraint, the earlier rows are already committed, so the email stays reserved. My plan is to run the whole registration on one connection inside a single transaction and roll it back on any failure. I will still rethrow the PostgresException instead of swallowing it, so callers and the error dialog behave as they do now. Catching and deleting rows by hand afterwards is more fragile than a rollback, so I am not doing that. I still need to check whether helpers called by agregar open their own connections, because those would escape the transaction.

The test forces the failure by giving the new registration the id_login_empresa that the session's login already holds, so the final insert collides. It asserts that agregar throws PostgresException, with Dialogos suppressing any UI. It then asserts that no login_password row exists for the generated email.